In the lmSliderSysVolume control, the load and value-changed handlers still carry names that do not match the control or its slider: lmSliderVol_Load and lmHSlider_ValueChanged, while the control is named lmSliderSysVolume and the slider field is lmVolumeSlider. Anyone reading or searching the code is misled. The handler names should follow the control and slider they belong to, and behaviour should not change.

Right now the control's Name is "lmSliderSysVolume", and InitializeComponent wires Load to lmSliderVol_Load. That handler sets lmVolumeSlider.maximum to maxVolume, subscribes lmHSlider_ValueChanged to lmVolumeSlider.ValueChanged, and calls it once by hand so the display is filled before any change event fires. The "HSlider" and "SliderVol" names are unclear against the actual field lmVolumeSlider and the control name, which makes the wiring hard to follow. I'll rename the handlers to lmSliderSysVolume_Load and lmVolumeSlider_ValueChanged. That follows the usual WinForms control_Event naming and means every reference agrees with the field and control it points to.

This is a pure rename. The bodies stay as they are: the maximum assignment, the subscription, the manual first call and UpdateDisplay. Every reference has to move together, meaning the Load += line in InitializeComponent, the ValueChanged subscription and the direct call. Otherwise the build breaks. Other code in the project probably doesn't refer to these private handlers, but that is worth a quick search. A check should confirm that the control still builds, that the slider's maximum is applied on load, and that the text box shows the starting value and updates when the slider moves.